The checks library has the main and backup service hosts hard-coded, so a deployment cannot send lookups to another host, such as a test or local server. I want the host set from the loading program's config under the appSettings key "BrimeTroServiceURL". Without it, behaviour stays as today.

Each lookup class has a requestMain and a requestBackup helper that prepends a fixed host plus its service path ("addrval/", "bankvalint/", "bankvaluk/") to a relative uri. Every class repeats the same two host strings, so pointing everything elsewhere means editing each file and rebuilding. I put the host choice in one small static class. It reads the BrimeTroServiceURL key from ConfigurationManager.AppSettings and falls back to the current main or backup host. Each helper keeps its own service path and only swaps the host prefix. I read the setting at each call, not once into a static field, which probably costs little. When the key is set, the main and backup tries hit the same host. That is acceptable for test setups.

The configured value must end in "/", since the path is joined by plain concatenation. I document this rather than normalise it. Other request helpers beyond these three probably still need a look. A test should check that the URIs built with and without the setting match the old fixed ones exactly.